When the wobble on a dock icon is stopped while magnify is on, the icon visibly jumps to its resting scale before the leave animation runs. It should instead shrink smoothly back to 1.0 from whatever size was on screen at that moment, with no jump.

Right now, stopping the wobble calls BeginAnimation with null on ScaleXProperty and ScaleYProperty of the transform. That removes every clock, including the magnify one, and the property falls back to its non-animated base value. The comment assumes the later leave BeginScale starts "from the current value", but by then the current value is already the base value, not the scale the user was seeing. So the icon jumps before animating. When magnify is off it is snapped to 1.0 anyway, so only the magnify-on path is wrong.

My fix is to read ScaleX and ScaleY before clearing the clocks, while they still report the animated values. In the magnify branch I write them back as local values, so the leave animation really starts from the shown scale. I prefer this to using HoldEnd or composing the leave animation onto the existing clocks, because clearing with null is what gets rid of the forever-repeating wobble. A test should stop the wobble mid-magnify and check that the scale right after clearing equals the captured value, not 1.0 or the base value.